Three battle bugs need fixing. A unit whose health reaches zero while it is in frenzy does not die. A unit uprooted with the shovel clears its tile when it finally goes, even if another unit was already placed there, which leaves that unit unregistered. Units in idle display mode should keep their real state until the mode ends.

In the state check, the dead case sets Plant_State to DEAD. Then an independent `if` on SpriteInfo's Artor_Status == CRAZY runs and overwrites it with CRAZY, so a frenzied unit with zero health never dies. Chaining it as `else if` lets death win. While ShowIdleMode is set, the code calls Idle(). That probably runs idle entry work and touches the real state. I only want the look, so I play PrefabName + "_idle" directly and let StatusChange wait for the mode to end.

OnDestroy sets GroundClipController.PlantObj to null whenever GroundClipObj exists. The shovel frees the tile immediately, but the pot is destroyed later, after its refund. If a shooter is placed in that gap, the pot's OnDestroy wipes the shooter's registration. I clear the tile only when PlantObj is still this gameObject. Every fighter controller clears the tile the same unguarded way, so each needs the same guard. Tests should cover a frenzied pot dying from full damage, and a shooter placed right after shoveling that keeps its tile.